The web interface's Exchange mailbox-policy support calls the ActiveSync mailbox policy "BelriLor" everywhere. That covers the callback operation that loads the policy list, the policy-type string the property editor checks, the list box control, the icon lookup key and the feature-row naming. "BelriLor" is an unclear name and does not match the Exchange ActiveSync feature these policies belong to. That makes the code hard to follow and to match with Exchange terms. The operation names, policy-type strings, classes and icon key should all consistently use the ActiveSync name, and the policy picker should keep working the same way.

Right now this controller exposes a constant `LoadBelriLorPolicyOperationName` with the value "LoadBelriLorPolicy". It registers a `LoadBelriLorPolicyExecutor` alongside the other executors. It has a `BelriLorPolicy` constant next to `MobileDevicePolicy`. When it builds each result item, the executor sets its icon from `GetIconPath("msExchBelriLorPolicy")`. The name "BelriLor" is unclear. The rows it returns carry ActiveSync-style columns (non-provisionable devices allowed, device password required, default), so the concept is plainly the Exchange ActiveSync mailbox policy.

The fix is a consistent rename, not an alias. The operation name is a string contract: the list box on the client returns "LoadBelriLorPolicy" as its callback operation, and the executor is matched by `OperationName`. Both sides have to flip together to "LoadActiveSyncPolicy", or the picker loads nothing. I could keep the old string as the wire value and rename only the C# identifiers. But that would keep the confusing name visible wherever the two sides meet, so I'd rather change the values too. The same applies to the policy-type string the property editor compares case-insensitively: "BelriLorPolicy" becomes "ActiveSyncPolicy". Anything that passes that type, such as page configuration or markup, probably still holds the old value and needs a look.

The icon key should follow the LDAP class-name constant, which becomes "msExchActiveSyncPolicy". The icon lookup probably resolves by that key, so the matching icon resource or mapping needs checking; otherwise items will show a default or missing icon. Other places need to move in step: the list box class and its constructor, the request DTOs for listing and fetching these policies, the features editor's row field and CSS class (now "exActiveSyncRow", so stylesheets that target the old class must follow), and the config element's `ExchangeActiveSyncEnabled` property. Persisted configuration that stored the old property name may also need a look.

A test should call the controller with the new operation name and check that the ActiveSync executor runs and returns items with the expected default column and icon path. It should also check that the list box's callback operation name matches the controller constant, so the two strings can't drift apart again.